The window wrapper that the add-in's commands act on does not give callers everything they now need. A command cannot ask a Visual Studio window whether anything is selected in it: an item in the Toolbox, a node in Solution Explorer, or text in an editor. Nor can a command ask the window to reload the designer it shows. The wrapper also still refers to old names for the theme helper, the error-mode enum and the window handle, so it no longer builds against the updated code. Commands should get a dependable selection answer and a designer reload that saves pending changes first.

The window wrapper (DteWindow) holds an EnvDTE.Window and a host. It already handles icons, captions and comparisons such as IsSameWindow. The ActionHandler contract now also requires a read-only selection check and an Execute operation, and the wrapper has neither. Compilation also fails in a few small places. The theme object's members were renamed: az becomes UsesVsColors and hy becomes ApplyThemeToBitmap. ErrorMode2 is now addressed as CalsaFen.ErrorMode2 rather than through CalsaFen.ObjectModel. And HWnd is no longer directly assignable to the local handle, so I convert it with ToInt32(). These are mechanical renames. The cached-dark-theme check, the image-cache keys and the disabled-image tinting keep their logic; only the member names change.

For the selection check, I look at window.Object first, because the kinds of tool window report selection differently. If it is an EnvDTE.ToolBox, I use the active tab's ToolBoxItems.SelectedItem. ActiveTab can be null, so I guard it. If it is an EnvDTE.UIHierarchy, as in Solution Explorer, SelectedItems comes back as an object. I cast it to Array and require a length greater than zero. For anything else I fall back to window.Selection. An EnvDTE.TextSelection counts only when it is not IsEmpty, because an editor always has a caret and a non-null selection object even when no text is selected. Any other non-null selection counts as a selection.

Automation calls on windows throw readily, for example on closed windows or on tool windows that are not yet created. So I catch the exception, rethrow only what FileUtilities.IsFatalException flags, and otherwise report false. That matches the error style used elsewhere in the class. A simpler route would rely only on window.Selection for every window. I don't take it, because for the Toolbox and hierarchy windows that object does not tell me whether an item is actually chosen.

Execute reloads the designer. It returns at once when window is null. Otherwise it captures window.ProjectItem and, when a Document exists, the document's FullName. It has to read these before closing, because they are unavailable once the window is gone. It then closes with vsSaveChangesYes so that no edits are lost, and it clears the cached document field. To reopen, it uses ProjectItem.Open with vsViewKindDesigner. For files that are not part of a project, with no ProjectItem, it falls back to host.OpenWindow(fileName, ActionKind.DesignerHost) and takes the inner window of the returned DteWindow. When a window comes back, the wrapper adopts it and activates it, so existing references to this wrapper keep working. Non-fatal failures go to host.HandleException rather than bubbling into the command.

In a separate file, the theme adapter's calls are also renamed to match IVsUIShell5: GetThemedColor, ThemeDIBits and ThemeWindow. The interface file that defines ActionHandler and its related enums is new. I still need to check that every implementer of ActionHandler compiles and that other callers of the renamed theme members and of ErrorMode2 are updated too.

Tests should cover these cases for the selection check:
- A Toolbox with no active tab reports false, and one with a selected item reports true.
- An empty and a non-empty Solution Explorer selection each give the expected answer.
- An editor with only a caret reports false, and one with selected text reports true.
- A throwing automation object yields false.

For Execute, tests should cover these cases:
- A null window does nothing.
- A project-item designer is saved, closed, reopened in design view and becomes the wrapped, active window.
- A loose file goes through the host's open path.
- An exception during close reaches HandleException.